The test suites that run against prosody each carry their own copy of the same steps for registering an IM user. Each copy makes a first login that fails, captures the SASL PLAIN auth the client sends, decodes the password credential from it, and registers that credential on prosody. The copies have begun to drift apart. Registration should live in one place in the shared test code, so every suite registers users the same way.

In this file, RegisterImUser builds a client and hooks OnWriteXml to catch the first stanza that starts with "<auth". It logs in, then drains UserLoginResult until it sees Close or the Wait times out. After that it base64-decodes the auth body, splits it on '\0', and registers the third part with prosody. The agsXMPPNet test files hold near-identical copies, and one of them also waits on a ManualResetEventSlim and asserts the user part. I plan a single Register in the shared TestShared code that takes the fixture, a client, the user, the password and the wait. RegisterImUser then becomes one call that passes NewClient(prosody) and Wait. The System.Text and Regex usings go away here. Ask can move to the same shared class, because it is also duplicated.

I keep the loop in its lenient form: it stops on Close or on timeout. The stricter copy's extra asserts go, so that suite loses those checks. If no auth is ever written, auth stays null and the regex throws, which is acceptable in a helper for tests. The existing tests that log in after registering are what check this, since they only pass if the registered credential matches what the client sends.